Device buttons and hotkeys cannot yet drive this button control the way a mouse press does. Callers need a way to make the control behave exactly as if the user pressed and released it with the mouse. Some presses also carry extra intent: rewind, toggle, cue (skip-listening), play on release, or activating the work-instruction comment. Without this, hardware buttons and keyboard shortcuts cannot share the control's existing press and release behaviour. They would have to duplicate it, and the two paths could drift apart.

Today the control's press and release logic lives behind its mouse handling. The region I'm working in already has helpers like the blink-timer check, but nothing public lets outside code trigger a press or release. The control's MouseDown and MouseUp handling is what should run for every source of input. The cleanest route is to call OnMouseDown and OnMouseUp directly with a synthesized event args object rather than duplicate that logic per device.

I'll add public OnDown and OnUp entry points. The plain overloads simulate a left-button click. The others carry intent flags. OnDown(rev, toggle) covers rewind and toggle presses, and OnDownForCue marks a cue press. OnUp(play, toggle) covers play and toggle releases, and OnUp(activatesComment) controls the work-instruction comment. I'm relying on DeviceButtonEventArgs, a MouseEventArgs subclass with Rev, Toggle, Cue, Play and ActivatesComment settable, so handlers can downcast and read them while ordinary mouse clicks keep passing plain MouseEventArgs. A single private factory builds the args as a left button, one click, at the control's centre (Width / 2, Height / 2), delta 0. Any hit-testing in the handlers then sees the point as inside the button. Centring matters for odd sizes too, since integer division still lands inside.

The handlers that consume these flags probably need a look. They must check for DeviceButtonEventArgs and must not assume every MouseEventArgs has it. Tests should pin down three things. OnDown followed by OnUp produces the same state change as a real mouse press and release. Each flag arrives intact in the handler. A real mouse click still behaves as before with the flags absent.